Many test comments start with short labels like "L1:", "S12, M4:", "C35:" or "D3, D17, C6, A7, C7 from typed commands:". They point to some outside numbering that a reader of the tests has no obvious way to look up. This affects the 4v4, free-for-all, account and host tests. The labels add noise, go stale and make it look as if a checklist must be kept in step. Each comment should just describe in plain words what its test checks. No behaviour of any test should change.

In `FourVFourTests`, almost every `[Fact]` and `[Theory]` has a leading comment that begins with one or more codes and a colon, then describes the scenario. Examples are "L1, L2, L3, L5:", "S11, M12, S14, E1, S17:" and "M8:". The descriptions are already complete sentences and say what the test does: who acts, what the 4v4 server does, what the other client sees. The codes add nothing a reader can use. The same habit runs through `FreeForAllTests`, `AccountTests` and `HostTests`, so I will clean all of them the same way.

The fix is to drop each code prefix and capitalise the first word of the text after it. For example, "L8: the owner's kick takes B out…" becomes "The owner's kick takes B out…". I will leave the descriptions otherwise as they are. Continuation lines of multi-line comments need no change, since the codes sit only on the first line.

I considered keeping the codes and moving them into something more structured, such as an xUnit `Trait` on each test or a legend at the top of each file. I am not doing that. A trait would still point to a numbering that has to be explained somewhere. A legend would duplicate text that the descriptions already carry. The descriptions stand on their own, so removing the labels is simpler and leaves nothing to keep in sync.

A few comments need more care than a mechanical strip:
- "S12 with a weapon: A picks up a staff…" becomes "With a weapon: A picks up a staff…", so the qualifier stays.
- "C1 through the relay: on an IPv6 network…" becomes "Through the relay: on an IPv6 network…".
- In the free-for-all tests, "D3, D17, C6, A7, C7 from typed commands:" keeps its phrase as "From typed commands:".
- "B3/B4:" and "C17/L-3, L-6" show that the codes also appear with slashes and hyphens, so I will check each prefix by eye rather than rely on one pattern.
- Not every code sits on a test's header. Inside the first 4v4 room test there is an inline "C2: the arena is loaded with its fight screen…", which should lose its code too.
- In `HostTests`, one comment has a code in the middle of a sentence: "…the master login; S04 after its 30 s wait: login and room registration". That one should read "…after its 30 s wait: login and room registration", with only the code removed.

Other test files probably use the same labels as well. I should search the test project for comments that start with a capital letter, digits and a colon, or for lists of such codes, so none are left behind. I should not touch any code, test names, string literals or assertions. In particular I must not touch the Chinese UI strings in `AccountTests` and `FourVFourTests`, which are exact texts the tests match against. A stray edit there would break a test, not just a comment.

No new test is needed, since nothing executable changes. The check is that the test project still builds and the same tests pass as before. A final search for leftover code patterns at the start of `//` comments in the test files should come back empty, apart from anything that is ordinary wording rather than a label.